When the WorldServer converter's settings dialog opens with a saved configuration, it does not fully reflect that configuration. The embedded SDLXLIFF settings panel starts without the saved SDLXLIFF options. The note-export choices and the export-mapping options appear enabled even when their parent checkboxes ("import notes as comment", "export map states") are loaded unchecked. The dialog should open showing the saved SDLXLIFF settings, with dependent controls enabled or disabled to match their parent checkboxes.

In the constructor, the SDLXLIFF config control is created, its general tab is hidden, and its ConfigChanged event is wired up. Nothing passes it the saved state, so it probably shows defaults rather than configuration.commonConfig.SdlxliffConfig. I'll set its ViewState from that object right after creating it, before the ConfigChanged handler is attached. That ordering should avoid the handler firing while the initial state loads, though I still need to check how the ViewState setter behaves. In the loading routine, the checkboxes get their values, but the enabled state of the dependent controls is probably only updated by the checkboxes' change handlers. If the loaded value matches the designer default, no change event fires and the dependents keep the wrong state.

I'll set the Enabled state explicitly right after each checkbox is loaded. rbExportAllCommentsAsNote and rbDontChangeOrigNote follow cbImportNotesAsComment. dgvExportMapping and cbConsiderMetadataChanges follow cbExportMapStates. This mirrors what the handlers presumably do, without relying on an event firing. A test should open the dialog with each parent flag set to false and then to true, and confirm the dependent controls' Enabled values. It should also confirm that the SDLXLIFF panel shows the saved settings.